In the Java installer's download loop, the stopwatch that times the transfer is named `speed`. It only measures elapsed time and is passed to the progress throttler, so the name misreads as a transfer rate. Rename it to say what it is, with no change in behaviour.

The copy loop in JavaInstallerService starts a Stopwatch and stores it in a local called `speed`. It then passes `speed.Elapsed` to DownloadProgressThrottler.Report in three places: the first report at zero bytes, each report after a chunk is written, and the final forced report. The variable holds a timer, not a rate. Whatever rate the throttler or the progress consumer works out comes later, from the byte count and elapsed time. A reader seeing `speed.Elapsed` could think a rate is computed here, or hunt for one.

I'll rename it `stopwatch`, which matches its type and how it is used. A name like `elapsed` would fit less well, because the code reads `.Elapsed` off it. The rename is local to this method, so only the declaration and the three Report calls change. Reads, writes, the running total and throttling stay as they are. No new test is needed. Any existing tests on progress reporting should pass without changes, since the values sent to the throttler are the same.